The start scene's creature table lists only the Lizard, and the Lizard has no controller. None of the game's other creatures can be started or tried from here: Mammoth, Ancient God, Wooden Statue, Cute Rex, Nautilus, Astronaut, Wheelway Rider, Horn Rocket, UFO and Coin Eater. Each one should be reachable by its name. Each should start with the right camera behaviour, footprint and speed, and with a working controller, so that every creature can be played and checked the same way.

The static dictionary `All` maps a creature name to an `Entry`. An entry holds a camera type, a camera offset, a size, a speed and a `Prefab` factory. Right now it holds one entry. "Lizard" has AutoScroll, offset -20, size 2×2, speed 8, and a prefab factory that returns null. Whatever `Register()` does with the table, it can only ever offer that one creature, and with no controller behind it. The other creatures are missing because no one has written an entry or a controller builder for them.

The builders are static methods on the partial `Creatures` class, one file per creature: `UFO()`, `Astronaut()`, `WheelwayRider()`, `CuteRex()`, `Mammoth()`, `AncientGod()`, and the rest. So each new entry can point its `Prefab` at the method group and the table stays the single place where creatures are listed. I prefer this to having each builder file register itself. It keeps the metadata next to the name, where it is easy to compare.

The metadata should agree with each builder. Mammoth's 6×5 matches its body box. The Astronaut's 2×3 matches its box. Cute Rex's 3×3 matches a circle of radius 1.5. The Ancient God's height of 28 is the 16-unit body plus the 12-unit tentacles. The UFO gets 4×2 around a 4×1.5 saucer. Cute Rex's entry speed of 10 matches the `speed` its movement is given. Mammoth and Horn Rocket use the Follow camera and the rest use AutoScroll. The new entries take an offset of 0.3 rather than the Lizard's -20. Lizard stays as it is.

A test should look up every name and check that its factory returns a non-null controller. It should also check that each entry's camera type, size and speed come through unchanged. I still need to confirm that the builders for WoodenStatue, Nautilus, HornRocket and CoinEater exist with matching signatures.